The event search page misbehaves while someone is typing. If an earlier search answers late, its results can replace the results for the newer query. They can also refill the list after the user has cleared the box. The search also updates bound properties from a background thread. Any failure during the search, such as a network error, escapes and can take the app down. Searching should only ever show results for the current text. It should update the page from the UI thread, and errors should be reported to crash tracking rather than crashing the app.

Today the SearchText setter stores the query and blanks ResultsCount. For anything shorter than two characters it clears the results. Otherwise it disposes the previous timer and starts a one-shot 250 ms Timer whose callback is TimerTask, passing a TimerState that carries only a Counter. TimerTask is async void and runs on a thread-pool thread. It re-reads SearchText and calls CheckInternet. It then awaits _eventProcessor.Search(SearchText, 0, 50) and assigns SearchResults, HasNoResults and ResultsCount straight from whatever thread it resumes on.

There are three separate faults. First, disposing the timer only stops a search that has not fired yet. Once TimerTask is past the await, nothing can stop it. A slow response for "fo" can land after the response for "foo", or after the box was cleared, and overwrite the list. Second, the bound properties are written off the main thread, which Xamarin.Forms does not expect. Third, an exception from Search or CheckInternet leaves an async void method with no caller and ends up on the thread pool.

For staleness I give each armed search a CancellationTokenSource on its TimerState and keep the states in a queue. Every time SearchText is set, I drain the queue and cancel each token before the length check. That way clearing the box cancels an in-flight request too, not only a new keystroke. After the await, TimerTask checks its own token and drops the results if it was cancelled. I considered passing the token into Search itself. That would need the processor's signature to change, which probably touches the data access layer, and it still would not cover a response that was already in hand. Comparing the captured text with the current SearchText would also work. However, SearchPageModel already uses the token-queue shape, and I would rather have the four search pages behave the same. In that file the drain currently sits after the short-query return, so clearing the box does not cancel anything. It needs the same move ahead of the check.

For threading, the timer callback becomes a lambda that hands TimerTask to Device.BeginInvokeOnMainThread. The 250 ms debounce still runs on the timer, but every property write happens on the UI thread. A useful side effect is that the queue is then only touched from the main thread, because both the setter and the token check run there. For errors, I wrap the whole TimerTask body in try/catch. I report through Crashes.TrackError with the current SearchText as a property, using "NULL" when it is null, and swallow the exception so the page stays alive. That needs the App Center Crashes and System.Collections.Generic usings. The doc comment on TimerTask has to stop claiming it runs on the thread pool and lets exceptions escape.

The same edits go into the dealer search, the news search and SearchPageModel so all four pages share one pattern. The fire-time recheck of SearchText stays as it is, and so do the 0/50 paging and the "{0} results found" text.

A test should pin down four things. First, with a delayed Search response, clearing the query before it returns leaves SearchResults empty and ResultsCount blank. Second, with two overlapping queries where the older one answers last, the list holds the newer results. Third, a Search that throws produces a tracked error and no crash. Fourth, the results properties change on the main thread.